In the weekly planner report, the hour labels in the time grid (such as "8:00") and the "Termine" and "Aufgaben" column headers sit at the bottom of their cells. They look shifted down and out of line with the neighbouring labels and lines, which are vertically centred. These texts should be vertically centred and stay left-aligned, so the page reads consistently.

Each row of the hour grid gets a label cell with the text $"{iStunde}:00". It uses the "TagWocheStyle" style, its Weight is set from 110D and the total width, and its alignment is TextAlignment.BottomLeft. The headers labTermine and labAufgaben are built through NeuesLabel with the "HeaderAufgaben" style at y 385F and a height of 60F. They are also BottomLeft. The labels around them, labWocheTage and labFtInfo, already use MiddleLeft. So the bottom-aligned ones are the odd ones out, and that is why they look misplaced. The smallest fix that keeps each label's size, position and style is to switch these three alignments to MiddleLeft.

I could move the labels or shrink their height to get a similar look. But that would change the layout geometry, and the other elements that line up against them would then need checking too. Changing only the alignment keeps the cell boundaries where they are. Left alignment stays, so the horizontal position does not move. The hour cell shares its row with the linie cell, so centring the text puts it midway between grid lines rather than next to the lower one. I should check that this still makes it clear which hour a row stands for. A test, or a visual check of the rendered report, should confirm that the hour labels and both headers come out as MiddleLeft. It should also confirm that labArbeitstage keeps MiddleCenter.